Saving a record that carries an e-mail address does not work properly on the SQLite database: the address is probably never bound to its placeholder, so the write fails or the e-mail is lost. Registering and updating these records with their e-mail addresses should work, so that the DB layer can be tested on a fresh database file.

This command binds its values one by one through ComDB.SQL.InputParam: @Jusho2, @KeitaiDenwaBango, @KoteiDenwaBango, @TantoFlag, @SakujoFlag, @KoshinYMD and the rest. Only the e-mail value goes in as "@EmailAddress". The SQL text probably spells the placeholder "@EMailAddress", which matches the eMailAddress variable. With a provider that matches parameter names by case, the value never reaches the statement. The write then fails for a missing parameter, or stores null. I'll rename the bound parameter instead of the SQL text. The placeholder is probably shared by the INSERT, the UPDATE and maybe other statements, so changing one Add call is smaller and less risky.

The method whose parameters include DenwaBango, FaxBango and Gazo has the same mistake, so it needs the same fix. Other spots may bind "@EmailAddress" too and still need a look. A test against a new SQLite file should insert a row with an e-mail, read it back and check the address. It should also update the row with a different address and check it again, so that both paths are covered.